Tests that need an enemy born already dead have to juggle an inactive prefab: they build it, then instantiate and activate copies themselves. The helper should put a ready, live dead enemy at the given spot in one call. That keeps such tests short and clear.

Right now DeadEnemy builds a fighter named "Enemic" at the given position and deactivates it. It then renames it "EnemicDesmembrat", adds MedielerControllerDesmembrat and returns the GameObject as a prefab. The caller in the skills test instantiates it twice and activates each copy. That is clumsy. The controller is also added after the fighter is built, and the adding happens on an inactive object. The clean fix is to let Fighter take a callback that adds the extra component during construction. DeadEnemy then returns the EsserViuController from Fighter with the right name from the start. I'd rather do this than keep the prefab-then-Instantiate dance. I still need to check how Fighter invokes the callback relative to activation, so that the dismembered controller is in place when the ragdoll looks for it.

Fighter needs the extra optional parameter, and other callers should keep working unchanged. The test now spawns two dead enemies directly, at z 6 and z 9 so they don't overlap. It should pin down that the "Kills" analytics events report "Enemics total morts" as 1 then 2, and that no exceptions are thrown.